Line items that hold one nibble of a byte sometimes show the wrong half. Which half an item gets depends on how often and in what order matches happen, not on where the item sits. Each nibble item should reliably show its own high or low nibble.

Right now, once `found` is true for a line item, the code reads `data[lineItem.ByteNumbers[0] - this.offset]`. It assigns the high nibble when `firstNibble` is set, or the low nibble otherwise, and then flips the flag. The loop does not stop after that. As the old comment says, a matched item is handled again for each later byteNumbers entry. Every extra pass flips `firstNibble` once more and overwrites `lineItem.Value`. So the final nibble, and the flag state carried into the next item, depend on the number of entries and their order. Where the item sits has no effect, which is the cause of the wrong values.

My fix is to break out of the inner loop as soon as a match has been handled. Each item then flips the flag exactly once, and the two nibble items of one byte alternate high, then low, in order. I also rewrite the comment to describe that. A test should use a byte with different nibbles, two items sharing that byte, and several byteNumbers entries, and check that the first item gets the high nibble and the second gets the low nibble.